The level's end page shows no results for the special modes: world boss points, inside world rank and coin, run time, event rank, carnival rank, event points, and an additional story's coin. The level cannot work these out itself. The server's answer to the finish packet is meant to supply them, but today that answer is read only up to the player's hard coin. As a result these values stay at 0, which reads as "no rank". The client should read these results from the reply and record them, so the end page shows what the server decided.

Right now `LevelFinishPacket.toRPacket` reads the rewards, the items won, and the player's level, exp, soft coin and hard coin, then stops. The level logic already has `worldBossPoint`, `insideWorldRank`, `runTime` and the other fields, each with a getter, and its comment says the finish reply gives them. Nothing ever sets them, so they stay 0. I'll extend the reply in the order the server writes it. After `hardCoin` come seven ints: world boss point, inside world rank, inside world coin, run time, event rank, carnival rank, event point. Then one byte for an `AdditionalStoryType`, then one int for that story's coin. The summary comment needs the same order. Reading past the current end breaks any reply that lacks these fields, so every test that builds a reply for command 66 has to append them. A shared helper that writes the none case (seven zero ints, a zero byte, a zero int) keeps that tidy.

On the handling side, I'll add plain setters on `LevelGeneralLogicV2` for the six ints and call them from the finish-reply case. The story type and coin go through `SetAdditionalStoryValue`. The event point is the delicate one. For stage type 500 the level's own end already records its points through `znk`. So I'll pass `p.eventPoint` to `znk` only when the stage type is not 500, or the server's number would overwrite the level's own. Tests should feed distinct non-zero values and check the end page: the mode's text, and only the matching rank letter (C, B, A or S) scaled up on its rank icon.